Two test classes each carry their own private copy of the "first play" routine: start the game, sit through the intro cut-scene, skip it, and land in level 00 of chapter 1. The copies have drifted, and one checks far less than the other. There should be one shared, fully checked version that any test can use.

Right now the save-related test class has a private PlayFirstTime that checks each step. It confirms IntroLevel1 is loaded after 2 s, waits 8 s for [BtnSuivant], clicks the skip button at 870,614, then confirms MathPlay is loaded and the level id is "00". PlayToolTests has its own copy. That copy just waits 10 s, clicks, and checks only for MathPlay. The timing comes out the same, but the weaker copy would miss a wrong level or a skip button that never shows. The obvious home for a single version is the GameTest base class, which already holds shared helpers like Card and PlayLevel.

I'm moving the stricter version into GameTest as a protected instance method and deleting both copies. Every caller gets the intro and level-id assertions. The method must stay non-static because it calls Start() and Screen() on the instance. I should still check that no other subclass defines its own PlayFirstTime that would hide the base one. The PlayToolTests tests now also require level "00" and the intro scene, and they should still pass because they assume the tutorial level.